Sharing checked motivation images breaks when one of the downloads fails. Today the "Please wait..." message can stay on screen, and the exception escapes an async void handler, which can crash the app. If any image can't be saved, the wait message should still close and nothing should be shared, so users never get a partial or broken share.

Right now OnShareActionExecuted shows the wait message, then awaits ILocalFileProvider.SaveFileToDisk for each checked Motivasi inside a foreach and adds each result to _all. After that it hides the message and starts the timer that does the share. If SaveFileToDisk throws, the Hide call is skipped and the wait message stays up. Because the method is async void, the exception has no caller to catch it and probably takes the app down. I'll wrap the loop in try/catch/finally. The finally hides the message on every path. The catch returns early, so the timer and the share never run after a failure. I'm catching rather than checking results because the failure arrives as an exception, not as a bad return value.

There's an edge case I can't settle from here. _all may already hold files from earlier successful saves in the same run, and it still needs a look whether _all is cleared before the loop. A test should make SaveFileToDisk throw and then check three things: Hide is called, no share request is made, and no exception escapes.